When "remember me" is on and a supervisor login is refused, the app still saves the rejected username and password as the remembered credentials. Only credentials that actually log in successfully should be remembered, so a mistyped or wrong password never replaces a good one.

Right now the supervisor branch builds the request with UsuarioApp as "svr_" plus the trimmed username, awaits _supervisorService.ObtenerSupervisor, and then immediately awaits VerificarCredenciales(passwordParaLogin). Only after that does it check rptSup.Success and rptSup.Data. The comment above the call says this outright: credentials are remembered before the result is checked. So a failed supervisor login still stores what was typed whenever remembering is on. The fix is to move the VerificarCredenciales call inside the success block, before the item is added to listaSupervisores, and delete the comment that describes the old ordering. A failed call or null Data then goes straight to the generic wrong-credentials alert with nothing stored.

I am not adding a separate rollback after the alert, because not saving at all is simpler. Whether other login branches have the same early save still needs a look.

The test should tick the remember checkbox and attempt a supervisor login with a wrong password. After the error, it should assert that SecureStorage "PreCredencialClave" does not hold that password. Then it should confirm the correct password still gets past authentication.